Unauditing a first-article inspection wipes the first-inspection result off the production order entry and the order header. It blanks them even when another, older audited first-article inspection still exists for the same entry. The order then shows as never inspected, which is wrong and can mislead anyone releasing or reviewing the work order. After unaudit, the entry and header should fall back to the result of the most recent remaining audited first-article inspection. They should be cleared only when no such inspection is left.

The current test for first-article audit sets up a PrdMi with one PrdMiEntry and a single Qualified first-article QmInspect. It audits the inspection, checks that FirstInspectStatus on the header became Qualified, then unaudits and expects both PrdMiEntry.FirstInspectResult and PrdMi.FirstInspectStatus to be null. That null expectation encodes the problem. Unaudit simply clears the fields instead of asking what the entry's state should be without this inspection.

The behaviour I want is that unaudit recomputes from the remaining audited first-article inspections that point at the same SrcBillKey "PrdMi", SrcBillId and SrcBillEntryId. The most recent one wins, probably ordered by CreateTime. Nulling stays the fallback when nothing else remains. The unaudit handler on the QmInspect side probably needs that lookup, and it has to exclude the bill being unaudited. The header status also has to be re-derived from the entries rather than just cleared. I have not yet checked exactly where that aggregation lives.

To pin this down, I extend the existing test rather than add a new one. It gets an older audited first-article inspection, "QM-FA-OLD", created a day earlier with an Unqualified result against the same entry. Audit still has to leave Qualified on the header, which proves the newer inspection wins while it is audited. After unaudit, both the entry result and the header status must be Unqualified, not null. The rename of the test states the restore behaviour. The plain case of clearing when no other audited inspection exists is left to the implementation for now.